The builder's hinge check flags a hinge that anchors a rotation-mirror link as an issue, the same as any other staged hinge. That hinge is driven by the mirror, so the warning about it is misleading noise. I want the check to skip such hinges. Hinges locked by clipping, and hinges no stage draft lists, should still be left out just as they are now.

AddHingeIssues walks `_blueprint.Parts`. The first time it meets a hinge, it builds the `staged` set lazily from the part IDs in `_stageDrafts`. It skips a hinge that is not staged, and it skips a hinge where `JointTopology.IsLockedByClipping` is true. Every other hinge goes into `ids` and is reported. Nothing here asks whether the hinge is the anchor of a rotation mirror, so those hinges produce issues even though the mirror link drives them. The cause is that one filter is missing.

I'll add a `mirrored` set that works like `staged`. It is filled from `AssemblyCompiler.Compile(_blueprint).Links`, keeping the `AnchorPartId` of each link whose `Kind` is `LinkKind.RotationMirror`. The new check comes after the staging and clipping checks. That way the compile runs only if a hinge passes the cheaper filters, and a blueprint without hinges never compiles its assemblies. This needs the `GarleZa.Core.Rocket.Assemblies` using. I'll build the set once per call instead of once per hinge, because recompiling for each hinge is wasteful.

Edge cases include a mirror link that points at a hinge which is not staged, or is clipped. The earlier filters already drop those, so the order makes no difference to the result. I'm matching on the anchor only; the other end of the link is probably meant to stay reportable, and I should confirm that. A test should check three things. A staged hinge that anchors a rotation mirror gives no issue. A plain staged hinge still gives one. A blueprint with no hinges adds nothing.